The activation dialog does not reliably stay open after a bad attempt. When the user name or licence code is left empty, or the code is malformed, the user sees the error message, but the handler then keeps running into the code that follows instead of stopping. The dialog should stay open with the message shown and focus back in the code box, so the user can correct the entry and try again. The registration tests should also check that the dialog is still open after each rejected attempt and closed after a successful one.

In the activate button handler, two error branches show their message and move focus to txtActivation: the "Plz Enter User name and License code" branch and the "Invalid License code!Please enter correct one." branch. Neither branch returns. Execution drops to the `if (flagcont)` block and whatever comes after it. The message looks right, but the rest of the handler still runs for input that was already rejected. That probably explains why the dialog does not always stay put for another try. The refused-key path already leaves the dialog open, and the two error branches should do the same.

The fix is to return straight after the focus call in each of those branches. I could instead change `flagcont` or reorder the conditions, but an early return is the smallest change and it makes clear that nothing more happens once the input is rejected. I am not changing the message texts or the steps that run when a code is accepted.

The test needs rework too. Activate currently checks `dialog.IsDisposed` to decide whether to click btclose. A form shown with ShowDialog is probably hidden, not disposed, when it closes, so that check likely tells us nothing. The helper would try to close the dialog no matter what happened, and the test would never notice whether it stayed open. I will read `dialog.Visible` instead, click btclose only when the dialog is visible, and pass that state back through an out parameter so each case can assert on it. The comment should describe the new expectation: a missing, malformed or refused code leaves the dialog open, and the trial key ends the program.

The test should assert the exact message list for each attempt. For an empty code, an empty name, a malformed code and a refused code, it should also assert that the dialog stayed open. For the trial-key attempt, it should assert that no messages appear and that the dialog did not stay open. The existing registry status check afterwards stays as it is.